When partner data is copied to the spouse's return, the partner address on the T2042 Part 4 form is filled from the wrong form (T2124). The spouse's partner addresses should match the user's own T2042 entries, the same way name, last name and percentage already do.

In this block I copy partner details row by row into spouseEngineMgr under "T2042P4", using keys built from "P" + partNum. The first name and last name come from "UserInfo", and the percentage comes from row1.partperc. The address alone is read from engMgr using the "T2124P2" form, while it is written into "T2042P4". That mismatch is the bug. The source is probably a copy-paste slip from the T2124 handling, and it either yields an empty string or another form's address for the same row index.

The fix is to read from "T2042P4" with the same key and row, so the field mirrors its target. Other sources in the code, such as UserInfo, do not hold per-partner addresses, so the matching form on the user's side is the right one. The surrounding calls, including the suspend of "T2042P5", stay as they are. A test should fill a partner address on the user's T2042P4 at a given row, run the transfer, and check that the spouse's T2042P4 holds the same address at that row. It should also check the address does not change when T2124P2 holds a different value.